In the older Song_List scene, two interactions do nothing. Clicking the left or right arrow never turns the book's page, so the song preview never changes. Clicking a difficulty icon records the choice, but the row never slides and the chosen icon's bar never widens.

Both should work: the arrows should swap the page materials, play the page turn (backwards for the left arrow) and switch the preview, and the difficulty row should animate to the choice. The scene's play, back and background-loop behaviour should also be covered by a test so that these problems cannot quietly return.

Book_Usage's Update checks whether a click falls inside the area of either arrow by testing mousePos. Nothing ever assigns mousePos, so it stays at its default of zero. The comment on the field already says this: neither arrow area matches unless something sets the field elsewhere. That is why the arrows do nothing. The fix is to read the pointer at the start of Update and convert it with Camera.main.ScreenToWorldPoint. For the depth I use the negated camera z, so the point lands on the plane the book sits in. Once mousePos is set, that stale comment comes off the field.

The difficulty row has a similar cause. Song_List_Manager's Update fades blackMask and handles the click that sets difficulty. However, checkDifficulty, which moves the icons and stretches their bars toward the chosen one, does not seem to be called from Update. I need to confirm it is not called from anywhere else. I will call it every frame, right after the mask fade. It eases toward its target at tempTransSPD, so it has to run continuously rather than once on the click. Running it on idle frames should be harmless if it only converges on the current target.

I could instead compute the pointer only inside the mouse-down branch, or call checkDifficulty only when the difficulty changes. Reading the pointer every frame is cheap and keeps mousePos valid for any later use. A one-shot call to checkDifficulty would not animate at all, because the easing needs repeated frames.

There are a few edge cases. Song_List_Manager ignores clicks while the book's page or open animation is playing, so the test has to wait longer than the one-second page_down clip before clicking the other arrow. The left arrow reuses page_down at speed -1 rather than a separate clip. The preview only changes once the turn finishes, not on the click. SongListBGM keys its loop on its mesh showing the UV02 material, so changing the shared material must stop the loop on the next frame. Play should not switch scenes immediately: the Loading scene should appear only after about a second.

The test builds a small version of the scene. It needs the camera, the mask, a book carrying an AudioSource, an Animation holding page_down and open_book, and Book_Usage with its two page meshes, materials, sounds and two previews. It also needs six difficulty icons, each with its left, right and centre bar pieces, and a mesh carrying SongListBGM.

The test should pin down these outcomes:
- Clicking the second icon sets difficulty to 1. After a second the mask is fully transparent, the icon sits at x 2.94, it shows difficultySprites[4], and its centre bar has scale 1.
- The right arrow swaps the materials on page16 and page17, plays page_down, sets tempSerial to 2, and after the turn shows the second preview.
- The left arrow sets the speed to -1, returns to the first preview, and brings tempSerial back to 0.
- The loop stops when the mesh's material changes.
- Play fires playSE, stays on the current scene at 0.9 seconds, and loads Loading with theSceneToLoad set to 3 shortly after.
- Back fires backSE and loads Main_List.